Two problems in time attack, with either rider. First, holding the brake zone stops reversing as soon as another finger taps an attack button. Players expect to brake and punch at the same time, and the bike should keep reversing until no finger holds the brake zone. Second, a fence ahead should brake the rider once, with one brake sound and the brake clip played out. Once the fence is out of range, the next fence should brake him again. Today the clip is overridden on the same frame, and the fence state can stick.

In the touch loop of the control scripts (turnLevelcontrols and heavyBikeTurnControls), each touch decides the brake by itself. A touch inside brakeRect sets reverse to true. Any touch outside it, and any lifted or cancelled touch, sets reverse back to false and resets playBrakeOnce. A second finger on punchstyle therefore cancels the brake that the first finger is still holding. I'll collect a brakeHeld flag across all touches and release the brake only after the loop, when no finger is in the zone. That is simpler than ordering touches or tracking finger ids.

For fences, global_var raises brakeOnce on the first frame the forward ray finds a "world collider" or ChainLinkFence, and clears it when the ray hits something else. When the ray hits nothing, frontFence, brakeOnce and brakebool are left unchanged. So after a fence, the next one may never re-trigger. I'll add a branch for the no-hit case that clears frontFence and brakeOnce and re-arms brakebool.

On the control side, race is played unconditionally after the fence-brake branch, so the brake clip never shows. I'll skip that replay while brakeOnce holds. I'll also guard the brake branch with !IsInvoking("brakeSet") so it does not restart, and the sound plays only once. The heavyBikeTurnControls branch needs the same guard, though I still have to check its tail.

Tests run for both bikes. The first holds the brake, taps an attack and asserts that reverse is still true, that the rider is attacking, and that releasing clears the brake and backlight. The second places a fence ahead and expects exactly one brakeSound. It then moves the fence away and asserts that frontFence is false. Finally it places the fence ahead again and expects one more brakeSound.